The manufacture plan form has a second text box, richTextBox1, for an extra remark, but it does nothing right now. The remark stored on a plan never appears when a plan is loaded, anything typed into the box is not saved, and the box stays editable in read-only mode. The remark needs to load, save, clear and lock in the same way the memo field does, so users can record and review it.

Right now the form handles the memo field end to end. It clears MemoRichTextBox when resetting, fills it from aRow.memo when IsmemoNull() is false, writes its trimmed text back to aRow.memo when building the row, and sets its ReadOnly inside the read-only toggle. richTextBox1 appears nowhere in those four places. So it keeps text left over from a previous plan, never shows the stored value, never saves what is typed into it, and can still be edited while the rest of the form is locked. The typed dataset row has a remark column with an IsremarkNull() accessor, so the storage side already exists and only the form wiring is missing.

I'll mirror the memo handling exactly: clear it to "" on reset, load it only when the column is not null, save the trimmed text, and follow the readOnly flag. Renaming the control would be tidier, but it probably touches the designer file, so I'll leave the name alone. A null remark leaves the box empty because of the reset. Saving writes an empty string rather than null, the same as memo does. A test should cover a full round trip, including whitespace being trimmed and the box being locked in view mode.